The command dispatcher that resolves a name to a method or property on the target does the same work more than once. It re-splits the argument text for every same-named method and looks up the property twice. Results should stay the same, with the code easier to read and cheaper to run.

At present, when the name is not a settable property, the code searches `target.GetType().GetMethods()` for a method with that name whose parameter count equals `Split(rest, int.MaxValue).Count`. Because that expression sits inside the lambda, the argument text is split again for every method that matches the name. When no method is found, the text is empty and a property exists, `GetProperty(name)` is called once in the condition and again to read the value. I plan to compute the argument count once before the search and keep the `PropertyInfo` in a local. The getter branch then reuses it for `Show(getter.GetValue(target))`. This is simpler than restructuring the whole lookup, and it keeps the matching rules as they are.

One difference needs a look. The property lookup now runs even when a method is found, where before it only ran when no method matched. If `GetProperty` can throw for an ambiguous name on some target, that path would now fail. Tests should pin down that methods still resolve by argument count and that an empty argument still reads a property. The upgrade-dialog tests repeat the same answer lambda, and that can be shared in the same pass.